When a flaw-detection tool finds no flaws, its numeric outputs keep whatever values they held from the previous run. Downstream logic then reads stale sizes and counts as if they were current. On an empty result, these outputs should read 0, and string outputs should be left alone.

Right now the `flawSize.Length != 0` branch is the only place the outputs get assigned. When there are no flaws, the code skips straight to drawing the fitted circle. Nothing resets the output properties, so a previous run's max and min area, height and so on stay visible. A caller can't tell "no flaws this time" apart from "same flaws as last time". The Max/Min computations run only inside that branch, so the guard can't simply be removed.

I'll add an else branch that walks `GetOutputProperties()`, picks every property whose `ValueType` isn't `PropertyValueType.String`, and sets `OutputProperties[output.Code].Value` to 0. That avoids listing each output by name, so the reset stays correct if outputs are added later. It also leaves text outputs untouched, since 0 isn't meaningful there. The fitted circle should still be drawn, and the comment needs updating.

The sibling Stain_Flaw tools and the Presence_Discrimination tool have the same gap and get the identical reset loop, two of them inside an else branch they already had. A test should run once with flaws and then once without, and check that every numeric output reads 0 while string outputs stay unchanged.